When a truss's Mark changes and its assembly is updated, the assembly gets a new name. The next update then creates its configured views a second time, so the sheet ends up with duplicates. Each configured view should exist once, however the assembly is named.

Today CreateMissingViews decides whether a configured view already exists by comparing full names. It builds "assembly name - view name" and checks that exact string against the assembly's views. The views are named after the assembly as it was when they were made. Once the assembly is renamed, for example after its truss's Mark changes, "T1 - Front" no longer matches "T1B - Front". The view counts as missing and a second one is created. Renaming the old views to match would also work, but it is an extra step with its own side effects. Identifying a view by its ending fits better, because config.GetViewParameters already knows a view that way. So I match on GetViewParameters(v)?.ViewName == item.ViewName. The null-conditional covers views that map to no configured item. New views are still named from the current assembly name.

A test should create the assembly, update it, change the Mark, and update it again. With one configured "Front" view, it should then find a single "T1 - Front" placed on the sheet. Copied assemblies may also be affected, so the related tests probably need a look.